In the camera follow script, the field that stores the player's animator speed while a bonus is active is named as if it held a ball speed. That misleads anyone reading the speed save-and-restore logic. Rename it so the name says what it holds. Behaviour must not change.

When `tempspeedsave` is set, the script saves two values. It puts `PlyerMStright.playerStraight.PlayerVelocity` into `tempgamespeeds` and `PlyerMStright.playerStraight.anim.speed` into `tempballspeeds`. Later, just before `StopCoroutine("removeBonus")`, it writes both back. The second field has nothing to do with a ball: it holds the animator's playback speed. Anyone tracing why the animation speed snaps back after a bonus gets pointed the wrong way by that name. I'll rename it to `tempanimspeeds`, which matches its companion `tempgamespeeds` and keeps the existing naming style instead of starting a new one.

The field is private, so outside code cannot refer to it. The save and the restore are the only uses I know of, but I'll search the whole file to make sure no other reference remains. This is a rename only: same type, same assignments, same order. A test should check that the animator speed and `PlayerVelocity` still go back to their saved values when the bonus ends.